The in-game HUD's recon alert handling has three problems. Each time a recon crew member's state is re-checked, that person is added again to the jail/hospital alert list, so duplicates pile up. The end-recon-state subscription is never released when the HUD tears down. The collect tutorial flag stays set after there are no finished recon humans left. The alert lists should stay accurate, and teardown should leave no stale handlers.

Right now the cleanup loop over `employeesController.Reconers` unsubscribes only `OnReconStateChange` from `TheState.SChanged`. Elsewhere the HUD also listens to `EndReconState.SChanged` through `OnEndReconStateChanged`. Without a matching unsubscribe, each recon behaviour probably keeps a reference back to the torn-down controller, and the handler may fire on dead UI. I'll add the `-=` next to the existing one in the same pattern-matched branch. In the jail/hospital branch of the state evaluation, the human is removed from `_reconAlertedInTroubleHumans` and then unconditionally added to `_reconAlertedInJailHospitalHumans`. The evaluation runs repeatedly, so duplicates build up and inflate counts or repeat alerts. A `Contains` guard before `Add` fixes this with minimal disruption. Switching the collection to a set would touch every other user of it, which I'd rather not risk here.

`UpdateReconAlertButtonView` is the natural place to reset `_isCollectTutorialStarted`. When `_reconAlertedFinishedHumans` is empty, no collect tutorial can be pending, so clearing the flag lets it start again the next time a recon finishes. I should check that nothing else relies on the flag staying true across an empty period. Tests should cover three things. Repeated state evaluation leaves exactly one entry per human in the jail/hospital list. After teardown, changing `EndReconState` doesn't invoke the HUD handler. The tutorial flag resets once the finished list empties.